In the view profile editor, opening a module's tab view manager a second time (its UI comes back from cache and is set up again) makes clicking the module visibility label open the module editor dialog more than once. One click should open exactly one editor, however many times the manager has been set up. Duplicate dialogs confuse admins and can apply the same edit twice.

InitUI wires the tab view browser's events with plain "+=": OnEditModuleConfig always, OnRefreshSubTabViewList when parentTab is null, and OnRefreshColumnViewList. When the manager is cached and InitUI runs again, each handler is subscribed a second time. The OnEditModuleConfig handler is the one users notice, because every extra subscription opens another editor per click. The edit handler also re-attaches itself with "+=" after the dialog closes, and its comment already points at InitUI as the source of the duplicate. I'm leaving that re-attach alone and changing InitUI so that it unsubscribes each handler just before subscribing it. Unsubscribing a handler that isn't attached does nothing, so the first setup still works. I'll do the same for the two refresh handlers so that they also fire once, and I'll shorten the comment in the edit handler because its note about a duplicate from InitUI will no longer hold. Keeping a "wired once" flag would be more state to track and could go wrong if the browser instance ever changes.

The test already selects "Contacts" and clicks the visibility label through ModuleVisibilityLabel_LinkClicked. To reproduce the bug, it will first select "Matters", so the switch back to "Contacts" leads to a second InitUI call (probably on the cached manager). It will then count how many times a visible ViewProfile_ModuleEditor shows up and assert that the count is exactly one, as well as the existing checks that the label reads "Hidden" and the grid is disabled.